The registration form fires its OnValidSubmit callback without waiting for it. The submit handler returns before the parent's save logic finishes, and any exception the parent throws goes unnoticed. The form should wait for the parent's handler to complete so that failures surface.

Right now HandleValidSubmit is a void method. It runs only after DataAnnotations validation has passed, then applies its own e-mail check, and only when isEmailInvalid is false does it call OnValidSubmit.InvokeAsync(null). The task that call returns is thrown away. Blazor treats the submit as done as soon as the method returns, so it won't re-render after the parent's async work finishes, and a fault in the parent's handler is never observed. The fix is to make the method async Task and await the invoke. Blazor's EditForm accepts Task-returning handlers and awaits them.

The e-mail gate and its ordering stay exactly as they are. Only the call inside the branch gets awaited. The same fire-and-forget pattern sits in many sibling forms, and those need the same treatment so they all behave consistently. A test should check that an exception from the parent's callback propagates out of HandleValidSubmit. It should also check that nothing is invoked when the e-mail check fails.